The event screens are covered only by a smoke test that opens them and checks that nothing throws. Nothing pins down what they actually show. Four behaviours need regression tests. An event with no milestones should count as needing its detail until milestones arrive. Daily-login days should be marked from the player's login count and claimed list. The card puzzle should show only the configured cells that the server reply lists. Each event tab should bring up the panel for its event type. Without these tests, refactors of the event UI can quietly break what players see.

Today the test class ends with a test that dumps the views and asserts that the output mentions "EventView" and contains no "Exception". That shows the prefabs load, but it says nothing about state. EventData, BCDailyLoginView, CardPuzzleView and BCEventView all turn loosely typed server dictionaries into UI state, and no test checks that mapping. I want focused tests, each pinning one rule.

The inputs are Dictionary<string, object> payloads with nested lists of objects, so writing them inline would bury the intent. I'll add a small Dict helper that takes alternating key/value params. I'll add a MileStone helper that builds an event_detail_id / milestone_value entry with a configurable number of reward dictionaries. I'll add a View<T> helper that instantiates a Resources prefab and returns the component. I'd rather have these than a fixture builder class, because every test only needs a couple of events.

For EventData, the rule I want pinned is that IsUpdatedData is false for an event built without milestones and becomes true once Update supplies them. An event constructed with milestones is already updated. While I'm there I'll check that a "2026-12-01 08:30" start_date splits into Date and Time. I'll also check that the updated milestone's EventDetailId comes through. I'm inferring these semantics from how the views probably use the flag, so I need to confirm against EventData before relying on them.

For daily login I'll give four milestones at days 1, 2, 3 and 7, with one of them carrying two rewards. The payload has day_count 3 and details listing 12. I expect day 2 (id 12) to be Received, days 1 and 3 to be Active since they are within the login count, and day 7 to be None. FirstDay and LastDay should be 1 and 7. The edge worth capturing is that a listed detail wins over the day-count rule. I should check the real comparison in BCDailyLoginView before I write the expected statuses.

For the card puzzle the config has three items, and the third has no puzzle_require. The reply lists items 3 and 1 in that order with quantity 45. I expect CardPuzzleListData to come out as ids 1 then 3, which means config order and not reply order. I expect the quantity text to read "45". Ordering is the subtle part here, and I want the test to fix whichever order the view really uses, so I'll verify it first.

For the event view I'll pass three events: a type-6 event with a milestone, a type-34 event marked IsHide, and a type-0 event. After OnTransitionInComplete the tabs under Container should be types 6 and 0. The hidden one should be skipped and input order kept. The first tab should be selected, TopBossDamage active with a MileStone1 child under DrawView/Content, and TutorialEvent inactive. Clicking the second tab's button should swap the panels and move the selection highlight. That prefab child path is my assumption, and I need to confirm it in the prefab. No production code changes; if any expectation fails, that is a finding to raise separately rather than to adjust the test around.